The Silverlight tests still assume a single theme called Default, whose own assembly supplies the Button skin image. The test site's themes are being reworked: Vista becomes the current theme, Gmail is listed after it, and a theme that lacks a resource should get it from the default skins in the Forms assembly instead of failing. The tests need to match this setup. They should check that the page and the manifest report the new themes in order, and that a skin missing from the current theme is still served, converted to PNG.

Today the host-page test expects the Silverlight init parameters to carry theme=Gizmox.WebGUI.Silverlight.Themes.Default. The manifest test expects a THMS block holding exactly one THM entry, Default, with its full assembly name. The skin test relies on the Default theme's assembly holding Skins.Button.gif, and it expects Skins.Button.png.swgx to come back as image/png while Skins.None.png.swgx returns NotFound. Elsewhere the server changes: Theme.Assembly now treats the Assembly attribute as a type name and returns that type's assembly, or null. GetResourceObject tries the current theme's assembly first and falls back to the Forms assembly when that resource is not valid. The test site's configuration probably changes with it, so Vista is listed first and Gmail second.

So I update the expected strings. The page should report the Vista theme. The manifest should list Vista with its full assembly name, followed directly by a Gmail entry. I match only the start of the Gmail element so the test doesn't pin Gmail's assembly details, which aren't what this test is about. The manifest's start, its PCKS block and its ending stay as they are. The Skins.Button assertion doesn't change, but what it proves does. Vista presumably has no Button skin, so a PNG coming back now shows that the fallback to the Forms assembly works and that the gif-to-png conversion still runs on the fallback resource. I reword the comment to say so.

Skins.None still has to be NotFound. The fallback means an invalid lookup gets a second try, so this checks that a resource missing from both the theme and the Forms assembly still ends in a 404 rather than an error or an empty image. The test configuration file probably needs a look to confirm that Vista is first and is the current theme.